The wallet test that pays CLIENT2 in and then fetches that client's rows is unreliable. It opens the wallet and presses Fetch right away, while the wallet's own opening fetch may still be running. When that happens the click does nothing. The test needs to give the same result on every run.

Right now the test clicks WalletMenuItem, gets the instance from CtlWallet.GetInstance, selects CLIENT2 in the combo box and presses Fetch, all inside one AppSession.Ui call. Opening the wallet starts a fetch of its own, and Fetch stays disabled until those rows arrive. PerformClick on a disabled button does nothing, so the fetch for CLIENT2 may never run, and what the test then reads is down to timing.

I will split the UI block in two. The first part opens the wallet and captures the instance. Then, off the UI thread, the test waits with AppSession.WaitUntil until the Fetch button is Enabled, with a 10000 ms limit and a clear assert message if the opening fetch never finishes. Only after that does it select CLIENT2 and click. Waiting on the button state ties the test to the same signal a user sees. A fixed sleep would be slower and would still fail sometimes. The later assertions on the CLIENT2 rows stay unchanged.